When a download client cannot reach any server, its configuration step prints the error to the console and then completes as if it had succeeded. Callers awaiting Configured get no failure signal. Separately, Decompress leaves its file streams open when it throws. Both failures should be visible and clean.

Right now the configuration routine in the client namespace catches every exception, writes it to the console and returns normally. Whatever awaits Configured sees a finished task and carries on, and DownServers stays null. I want the catch to keep logging but then rethrow with a bare throw, so the original exception and stack reach the awaiter and Configured faults. The existing test that awaits Configured with no server running has to change: it should assert that awaiting it throws something derived from SocketException, and that DownServers is still null afterwards. I'm not sure which other callers await Configured and now need to handle the fault. That still needs a look.

In Decompress the two FileStreams are opened without ever being disposed on the error path. If reading or writing fails partway, the temporary and local files stay locked. Using-declarations close both streams on success and on failure, and this needs no restructuring of the method body.